Wave-based missions do not follow the game's shared wave counter. The completion record, the boss and swarm spawn choices, and the startup check all read a separate `wave` value in the mission setup, so they can drift from the wave the event system is actually on. Bosses and swarms may then appear on the wrong waves, or never, and progression may record the wrong wave as completed. Every wave-dependent decision in this mission should come from the one shared counter that the rest of the event system advances, so that spawns and saved progress match the real wave.

In this mission setup, four places depend on a wave number. The "waveComplete" event calls `ProgressionManager.CompleteWave((byte)(wave - 1))`. The first `ABranch` tests `wave >= 5 && wave <= 13` to pick a boss. The nested branch tests `wave >= 9 && wave < 22` to pick a swarm. A `Debug.Assert(wave == 1)` guards the start. The comments already call this the "shared wave counter", but `wave` is not obviously the counter that `EventManager` advances when "nextWave" fires. If it is a copy or a separate field, the closures probably keep seeing a stale value. The boss and swarm branches would then always evaluate the same way, and `CompleteWave` would keep recording the same index.

I will read `EventManager.WaveNumber` directly in all four places. Reading it inside each delegate means the value is fetched when the delegate runs, not when the mission is built. That is the point: the branch must see the wave current at the moment "nextWave" is handled. Keeping a local and syncing it by hand would just bring the drift back. While doing this, I'll drop the unused `Entity e` parameter from the two branch delegates and use the parameterless anonymous-method form. C# converts that form to whatever delegate type `ABranch` expects, so the branch signature does not change. The `AGen` delegate is already parameterless.

The branch order stays as it is. Boss is tested first, so waves 5–13 spawn a boss, swarms only appear on waves 14–21, and everything else is a regular wave. The bounds must stay exact, inclusive 13 and exclusive 22. The `(byte)(WaveNumber - 1)` cast would wrap if the counter were ever 0, which is one reason the assert at setup now checks `EventManager.WaveNumber == 1`. I'll update the comment there to name the shared counter. I should also check that nothing else in this mission still uses `wave` and that the field or variable can go away if it's now unused.

A test should start with the shared counter at 1, step it through "nextWave", and confirm the spawn type at each boundary: wave 4 regular, 5 and 13 boss, 14 and 21 swarm, 22 regular. It should also confirm that completing wave N records N−1 through `CompleteWave`.